The desktop invoice screens refer to the invoice enums by several different names for the same values. The invoice nature shows up as Correction, CreditNote or KaufmaennischeGutschrift, and the kind and action values drift the same way. The UI therefore does not line up with the shared invoice model and probably does not build. In the invoice registration window, the correction choice should use the model's own name for a correcting invoice. The German labels, the debit/credit side rules and the requirement to pick the corrected original invoice must keep working exactly as before.

The registration window builds its nature picker from InvoiceNature.Invoice ("Rechnung") and InvoiceNature.Correction ("Rechnungskorrektur"). It then compares the selected type against Correction in four places. The first decides the posting side: debit is Direction == Outgoing XOR type == Correction. The second toggles OriginalPane visibility. The third throws "Bitte die korrigierte Rechnung wählen." when no original is picked. The fourth passes the source invoice id to the command only for a correction. The rest of the desktop layer is converging on InvoiceNature.Credit for the same concept: the invoices view, the view model's Natures list and the open-item row all compare against Credit. Correction is the odd one out here.

The fix is a straight rename of every Correction reference in this window to Credit. I will not add a compatibility alias or a separate mapping layer. One enum member that means "correcting invoice" is clearer than a desktop-only synonym, and a mapping would just hide the drift again. The user-facing texts stay as they are. The comment about outgoing and incoming corrections still describes the right behaviour, so I leave it. InvoiceKind.Outgoing is already used here, so the direction logic needs no change.

The XOR is the part I most need to get right. After the rename, an outgoing invoice still posts debit to the personal account and an outgoing Credit posts credit. An incoming invoice posts credit and an incoming Credit posts debit. The journal candidate filter depends on that, and so does the rule that a correction may only reference a non-voided normal invoice of the same direction and partner. The rename must not touch either. If Credit were compared in one spot and some other value in another, the pane could show while the side logic picks the wrong account. So all four comparisons have to use the same value.

Alongside this, the invoices view, view model and open-item row move to the same names for kinds (Outgoing/Incoming), actions (Registered, CreditOffset, Undo, Void) and tax categories. The open-items export now passes its title to ReportOutputWindow instead of to the table. A test should pin the side matrix for all four kind/nature combinations. It should also check that choosing Credit without an original raises the validation message and that a plain invoice never forwards an original id.